Recursive content search on S3 gives hits the wrong parent. A file found deep under the start folder reports the folder where the search began as its Parent, not the folder that actually contains it. Each result's Parent should be its own containing folder, so callers can navigate to or act on the hit correctly.

SearchContentsRecusiveAsync lists with no delimiter, so every key below the prefix comes back in flat pages. Each page goes through UnpackListResponse, and startFolder is passed as the parent. Every item therefore gets the search root as its Parent, even an object several levels down such as /bkt/search/deep/Needle.txt. I want to pass null instead, in both the first page call and the continuation-page call. My expectation is that UnpackListResponse then derives each item's parent from its own key, but I still need to check that it handles a null parent that way rather than leaving Parent empty or failing. Passing null looks better than building per-key parent folders inside the search loop, because that would copy logic the unpacker probably already has.

The doc comment needs one more clause saying each result's Parent is its own folder. The existing search test already finds Needle.txt in a nested folder. I'll keep its Path assertion and add one that found.Parent.Path is "/bkt/search/deep/", which pins down the parent for a hit below the start folder.